The shop tests drive the Dogs program from launch through New Game into the camp with their own inline scene hook. A new item test suite needs the same start, which would mean copying that setup. Each suite should reuse one shared way to reach the camp with its own starting state.

Today `ToTheCamp(int gold)` builds its own `sceneLoaded` handler. The handler ignores every scene but "Camp", fires once through a `done` guard, and sets the quest and shop flags and adds gold. The method then launches "dogs" into a fresh temp save folder named "dogs-shop-" plus a GUID, and plays three Enter presses. It removes the handler in a `finally`. The new item tests need this same walk but with different flags, SF_QUEST_000 and SF_QUEST_010. Copying the block would put a second handler-and-cleanup pattern in a second file.

So I am moving the walk into `World` as `DogsToTheCamp(save, arrive)`. The caller names the save prefix and passes an action that runs once when the camp loads. The shop version then passes only its flags and gold. The `done` guard and the `finally` unsubscribe stay in the shared helper, so a camp reload does not run the action twice and a failed play does not leave the handler attached. The asserts on the active scene and the CAMP_ROOT menu stay in the shop test, because the item tests check only the scene. The existing shop tests should still pass unchanged.